To password-protect a folder today, users need two files: an empty password.txt that marks the folder as protected, and a separate .pass file holding the username and password. That is confusing and easy to get wrong. password.txt itself should hold the credentials.

Currently the presence of password.txt in a folder triggers the challenge: a 401 with WWW-Authenticate set to Basic realm="PSP_Media". The expected username and password are then read from a sibling .pass file, which has the user on the first line and the password on the second. I want to read those two lines straight from password.txt. Keeping both files would mean two ways to configure the same thing, and a stray .pass next to a non-empty password.txt would raise the question of which one wins. The server code that looks up .pass still needs a look so it opens password.txt instead. While I'm there, I'll wrap that reader in a using block, as the iTunes library scanner now does.

Edge cases are a trailing newline after the password, CRLF line endings, and an empty or one-line password.txt. For the last, I'll probably keep refusing access rather than accept empty credentials. The renamed test writes "user2\npass2\n" into password.txt only. It should pin the 401 and the realm header, and probably also that those credentials then unlock page.html.